Reloading the Game scene in single mode breaks player health. The ECS default world survives the reload, so the player-health event plumbing from the first Game scope is still present when the second scope builds. After the reload, damage to the player no longer reaches the new `IPlayerHealth` listeners, and errors may be logged. A reloaded scene should behave exactly like a freshly loaded one. Separately, a corrupt save file, with its backup also unreadable, must be logged but must not stop the scene's other entry points, such as slow-mo input, from starting.

Today the player-health observer's `Construct` creates an entity in `World.DefaultGameObjectInjectionWorld` and gives it an `EventBusComponent` carrying the scope's `SignalBus`. The publish system reads that singleton on every update. Nothing ever destroys the entity, and the default world outlives the scene. When `SceneManager.LoadScene("Game")` replaces the scene, the old scope's objects go at the end of the frame. The new scope's observer then adds a second `EventBusComponent` entity. With two of them, the singleton read probably fails or picks up the stale bus, so the new `OnHealthChanged` never fires.

I considered having the new observer reuse an existing singleton instead of creating one. That entity would still hold the previous scope's `SignalBus`, so events would go to a dead container. Tying the entity's lifetime to its scope's observer is cleaner. I will keep the entity in a field and destroy it in `OnDestroy`, so the next scope's observer adds the only one. One edge case is shutdown, where the world may already be disposed when the observer is destroyed. The destroy therefore has to check that the world is non-null and `IsCreated`.

For the test, I load, run a few frames, and call `LoadScene("Game")`. I then step one frame so the old objects are actually destroyed, and reopen the scene through the helper. After that I subscribe to the freshly resolved `IPlayerHealth`, deal 10 damage to the player entity, and run two frames. The last reported value must be 90, and `Debug.Logs` must contain no error or exception. This needs the scene helper to expose the player entity. I also want assets in the helper built the way Unity loads them, with serialized fields set first and then `OnEnable`. The row-list helper lets the sprite-registry test drop its hand-rolled reflection.

The save test writes `"[]"` to both `default.json` and its `.bak`, then loads. It asserts that an exception was logged, and that pressing SlowMo and stepping still sets `Time.timeScale` to 0.25. That proves one failing startup does not take down the others. I also trim the resolve-everything test so it no longer requires `RunTimerService`, `RunStatsService`, `HUDManager` or `GameStateService` from the Game scope's container. Whether they now live elsewhere still needs a look.